Attack hits are not landing on schedule. Once the last hit time in an attack clip's list has landed, the schedule starts over from the first entry. For the downed-player "FightDown" clip, whose two hits share the same 0.1 s mark, this means hits keep repeating for as long as the clip time stays in that window. Each listed hit time should land exactly once per playthrough of the clip, so damage, particles and sounds match the animation.

Right now, when the clip time of CurrentAttackAnim falls within 0.08 s after MakeParticle[ParticleNum], the code plays HitParticle and the impact sound, sets Target.WillPunchPlayer, then increments ParticleNum and wraps it with % MakeParticle.Length. For {0.3, 0.7} the wrap is mostly harmless, because after the 0.7 hit the index points back at 0.3 and the time is already past that window. With the FightDown entries {0.1, 0.1}, though, index 0 hits, then index 1 hits on a later frame, and the wrap returns to 0 while the time may still be inside 0.1–0.18. So a downed player can take a third hit or more. The existing comment claims only one hit lands per window, which is wrong: two or more can land.

I'll stop wrapping and let ParticleNum run past the end. The condition then has to check ParticleNum < MakeParticle.Length before indexing, or it goes out of range. Clamping the index at the last entry would let that entry fire again on every frame inside its window, so that's not an option. With equal entries, two hits now land on consecutive frames, which is the intent. Resetting ParticleNum to 0 when a clip ends or a new attack starts now carries the whole cycle. I still need to check that the reset really happens, and what the else branch does. A test should play {0.3, 0.7} and FightDown clips frame by frame and expect exactly two hits each, with none after the last entry.